Entities that have never had AcceptChanges called have no original-data snapshot. Asking GPPesadaSalida, or similar model entities, whether a property or its data has changed throws a null reference. New, unsaved entities should instead report as changed, so callers can query them safely.

Today IsPropertyChanged(GPPesadaSalidaColumn) and HasDataChanged() compare entityData field by field against this._originalData. If no snapshot exists yet, probably because AcceptChanges has not run on a freshly created entity, the first dereference of _originalData throws. That comparison is the case for the requested column in the switch, or the IdSysPesada line in HasDataChanged. The cause is that both methods assume a snapshot exists.

The simplest consistent fix is an early return of true in both methods when _originalData is null. With no baseline, the honest answer is "changed", since everything in a new entity is unsaved. I could instead lazily take a snapshot and report false, but that would hide new entities from save logic. The same guard goes into every entity's IsPropertyChanged and HasDataChanged across the model, including the reflection-based Ofertas one. Tests should pin that a new entity returns true from both methods without throwing. They should also pin that after AcceptChanges the normal per-column comparison applies again.